Some local variables have single-letter names that say nothing about what they hold. One is the pattern variable `f` in the skin-registration error handler, and another is `t` in the GameObject extension helpers. I want them renamed so the logging and helper code reads clearly, with no change in behavior.

When adding a skin fails, the catch block checks whether `e.InnerException` is an `ElementException`. If it is, the block binds it to `f` and logs the skin and body names, the field message, `f.Index` and `f.Message`, then logs the inner exception. The name `f` reads like "field" even though it holds the element exception, which is exactly the wrong hint here. I'll rename it to `elementException` and update both uses in the log lines. Everything else stays as it is: the messages, the `else` branch, and the `LogError` call on `e.InnerException`.

The same kind of cleanup applies to `WithComponent` and `WithTryComponent`, where `t` becomes `component`. The names are all local, so nothing outside their scope breaks. A compile check is the main verification. A test for the failure path would only need to confirm that the warning still includes the element index and the exception message.